The small helper classes for hidden strings and hidden switches are internal, so code in other assemblies cannot call them. They should be reachable from outside their assembly, with their current behaviour kept exactly as it is, so callers elsewhere can build against them.

Today eYgJk0MPml23SOq7Fh is an internal static class. Its eyj01t0av formats an int with CultureInfo.InvariantCulture, and its eiHO8S4Gj always returns false. The start-up class eEUDWpgeHRwFyCfRQD is also internal, and its YiJSx1CzT7Q9Q does nothing. Because of that, callers outside the assembly cannot see them. Making only the classes public would not be enough, since internal members stay hidden. So I am widening both the classes and their methods to public and leaving the method bodies untouched. I could grant access to specific assemblies with InternalsVisibleTo instead, but that ties this code to named consumers. Plain public access is simpler.

Other helper classes that are changing along with these probably need the same treatment, and I still need to check them. A test should use reflection to confirm that the types and methods are public. It should also pin down behaviour. For example, eyj01t0av(-5) should yield "-5" regardless of the current culture, eiHO8S4Gj should return false for any input, and YiJSx1CzT7Q9Q should return without throwing.